The driver-editing code is cluttered with explicit casts such as (ITypeString), (AbstractTypeString), (ILogicalUnit) and (IDisposable) around calls like GetParent(). They obscure the tag-tree walks and removal logic. These redundant casts should go, with no change in behaviour, so the code is easier to read and maintain.

In this utility, removing a tag or vector bound to a given server type clears its Comm and takes its parent. It writes that as ((ITypeString)theTag).GetParent() or ((AbstractTypeString)theVector).GetParent(). It then climbs to the topmost TagManager by casting theParent to AbstractTypeString on every step. Elsewhere GetParent() is likewise called through ((ITypeString)tag), and the walks cast the parent to AbstractTypeString on every step, so the same casts recur across these files. My guess is that they remain from a time when GetParent was only reachable through the interface.

I'll drop the casts and call theTag.GetParent(), theVector.GetParent() and theParent.GetParent() directly. The null checks and the lstParents.Contains check stay exactly as they are. One point needs a look: if any of these were explicit interface implementations, dropping the cast would either stop compiling or bind to a different member. I need to confirm GetParent is a public member on the concrete types.

The same cleanup goes across the other driver files. That covers the tag-root walks, the Siemens StringType checks, and the logicalCompiler.Units.Add and Dispose calls. A test should check that removing tags for a server still collects each root TagManager exactly once.